The ability to create a file type from its info lives directly on IFileTypeInfo, so it cannot be referred to or versioned apart from the rest of the descriptive interface. It should be split out into its own versioned piece, the way the common options already are. Existing callers of CreateInstance should keep working unchanged.

Right now IFileTypeInfo declares CreateInstance itself, next to the descriptive members like OptionsSerializationKey and the internal PluginBlockReason. The descriptive options already come from a numbered interface, IFileTypeInfoOptionsCommon1, but creating the instance does not. I want a matching first-version interface that holds only CreateInstance, returning IFileType, and I want IFileTypeInfo to inherit it. I prefer this to leaving the method where it is: later versions can then be added beside it without touching IFileTypeInfo's own body, and code that only needs to make the file type can ask for the smaller interface.

Because the method keeps the same signature and IFileTypeInfo inherits it, calls through IFileTypeInfo should still resolve. Implementers that declare the method implicitly should be fine. Any that implement it explicitly as IFileTypeInfo.CreateInstance will break, and those probably need a look. The summary's cref has to name IFileTypeInfo1.CreateInstance, since the member no longer sits on this interface. A test should pin down that an IFileTypeInfo can be used as IFileTypeInfo1 and that CreateInstance returns a file type either way.